The logger interface is moving from the Erebus namespaces to the Quavinor one. Classes that take the logger through their constructors, such as Valentine2019Celebration and GDPRManager, still depend on the Erebus logger type and the Erebus imports. They need to take the Quavinor logger so that they compile and resolve consistently against the new logging dependency.

Valentine2019Celebration takes an IErebusLogger as a constructor argument and imports Erebus, Erebus.StringTable and Erebus.World. GDPRManager takes the same logger type and keeps it in its _logger field. The logging abstraction is now IQuavinorLogger, so every constructor signature and field typed as IErebusLogger has to switch to it. I keep the parameter name erebusLogger in the celebration class so that the body that uses it needs no edit. The name is a little misleading now, but a rename can come later.

I am dropping the three Erebus using directives from this file. I still need to check that nothing else here depends on Erebus.StringTable or Erebus.World before removing them. The DI bindings that build these classes probably need to register IQuavinorLogger as well, and other consumers of IErebusLogger have to move with them. A compile of the whole project is the main check. A test that resolves Valentine2019Celebration and GDPRManager through the container and gets a working logger would confirm the wiring.